The paint routine decides through a helper named only `a(item)` whether an item is owner drawn. The doc comment names it the same way. Readers cannot tell what that check means for clipping and painting. Give it a clear, descriptive name without changing any painting behaviour.

Today the item paint routine calls `a(item)` in two places. The first forces `useClip = true` so an owner-drawn item is always clipped. The second, after the text renderer is fetched, decides whether to raise the owner-draw event. That event gets a cloned font that is disposed right after it. If a handler sets Handled, the renderer's background and foreground painting are skipped. The summary comment also says "a(item) is true", which tells the reader nothing. Inlining the check at both sites would duplicate logic. So I will keep it as a helper and give it a name that says what it tests: whether the item is owner drawn. I will also reword the comment to match. The logic inside the helper stays untouched.

Other single-letter helpers named `a` exist. Another file calls one with a `LayoutRowInfo` argument, and that call now has to go to `b`, so it needs updating in step. Every other caller of the old `a` overloads still needs a look so none resolves to the wrong method. A test should pin down that owner-drawn items are still clipped and still raise the event. It should also check that Handled still suppresses the renderer's own painting.